The CalsaTec fiscal printer driver does not fully satisfy the cash-desk printer contract, which has grown. The contract now expects receipts to be opened with an extra identifier, closed with a returned fiscal ID and receipt number, and items to be printed from a single item object. It also expects receipt lookup by barcode, a receipt-size check, and order and client-withdrawal operations. The driver should plug into this contract again. Features the device cannot perform should behave in a predictable way rather than being missing.

The driver already has BeginReceipt with type, cash number, system receipt number, comment and receipt number. It has EndReceipt taking the sum and payment, and a PrintReceiptItem that takes a long list of separate arguments. The printer interface it implements probably now declares richer overloads, so the class needs them to compile and to be usable through the interface. The cheapest and least risky way is to delegate each new overload to the existing method instead of duplicating protocol code.

The extra unc argument to BeginReceipt is simply ignored, because the device has no such field. EndReceipt calls the old one, hands back LastRecNum through the out parameter, and returns an empty fiscal ID, since the printer has none. PrintReceiptItem unpacks PrinterReceiptItem into the existing call and treats ItemType == ReceiptItemType.Service as the service flag. FindReceipt cannot be done on this device, so it returns empty strings for both the result and fiscalNumber. Callers then see "not found" rather than an exception, which is what the interface semantics probably expect for lookup. SetOrder, BillOrder and CreateClientWithdraw are real actions, so they throw FiscalPrinterException with CultureString.FunctionNotSupport, matching how unsupported functions are signalled elsewhere. CheckSizeReceipt compares only packs against _features.MaxRecItemCount and ignores units and si, because the limit is per line. I add a using alias for ReportType to resolve an ambiguity that the new interface namespace probably introduces.

Tests should check that EndReceipt's out value equals LastRecNum and that it returns an empty string. They should check that a service item reaches the old PrintReceiptItem with the service flag set. They should check that CheckSizeReceipt holds at the boundary, where packs equal to MaxRecItemCount is allowed, and that the unsupported operations throw.